Comparing two tm hit wrapper objects with Equals crashes with a NullReferenceException in two cases: when the other object is null, and when a reference-typed field such as target, rawTarget, source, rawSource or tmEntry is null on the wrapped data object. Equality checks ought to just return true or false. Two hits whose field is null on both sides should count as equal. Null on only one side should count as unequal.

Right now Equals in the WSTmHit wrapper returns true when the two references are the same. Otherwise it calls o.GetType() straight away, so passing null throws before any comparison runs. After the type check, it unwraps both data transfer objects and compares fields. Several reference fields (target, rawTarget, rawSource, source, tmEntry) are compared with wsObject.field.Equals(o_wsObject.field), and that dereferences the left-hand value. Any hit whose web service payload leaves one of those unset makes Equals throw instead of answering when Equals is called on that hit and the earlier checks pass. The other fields in between use checks I am leaving as they are; they probably compare value types.

The fix is to treat a null argument as not equal by adding o == null to the type-check guard, and to switch the field comparisons to the static object.Equals(a, b). That handles null on either side and still falls through to the instance Equals when both are non-null, so current results for populated objects stay the same. I prefer it to writing explicit null branches for each field, because each line stays a single condition. tmEntry is probably a nested complex type, so how it compares still depends on its own Equals. Tests should cover: Equals(null) returns false; both fields null gives equal; one side null gives unequal; fully populated equal hits still compare true. GetHashCode needs a look too, since it should agree with this null handling and not throw on the same fields.